The listener registration methods on the entity-died and chunk-damage event sources have meaningless names such as wiw, wix, alsd and alse. This makes subscribe and unsubscribe calls in engines like AutoRegenHealEngine hard to read and easy to mismatch. They should carry descriptive names.

AutoRegenHealEngine subscribes in OnDependenciesInjected and unsubscribes in OnFrameworkDestroyed. It calls GameEventBus.wiw/wix for entity deaths and EventDispatcher.alsd/alse for chunk damage. Those names say nothing about which event they attach to or whether they add or remove. Calls to the same methods appear in ReadinessGate, WorldSwitchCoordinator, SessionBootstrapper, DestroyedCubeAwardEngine, MainCompositionRoot and a test. Right next to them, AddSpawnListener and RemoveSpawnListener already show the naming pattern to follow. I'm renaming the methods on WeaponService and EventDispatcher themselves rather than adding wrapper aliases, so no callers are left on the opaque names. That means every call site in the project has to move to AddEntityDiedListener/RemoveEntityDiedListener and AddChunkDamageListener/RemoveChunkDamageListener. The related ljo, wjs, alsb and alsc get clearer names in the same pass.

This is a pure rename and the behaviour does not change. Each add still does += on the same delegate field, and each remove still does -=. The order of subscriptions in this engine stays the same, and the spawn listener calls are left as they are. The compiler will catch any call site that is missed. The existing CommandTests death-listener test should keep passing once it uses the new name, which shows that dispatch still reaches listeners.